The example host now has to serve as a test harness: each test starts a fresh game in the same process. The player's rig from an earlier game survives into the next one, so tests leak state into each other. Object inspection also reports position but not rotation, and quitting does not show what became of the laser afterwards. Each game should start clean, and both of these should be visible in the output.

The Host constructor already destroys every root object of the active scene and clears Page.Root.Elements, so earlier objects and menu entries do not carry over. The rig reached through BoneLib.Player.RigManager is a different case. It probably does not count among the scene's root objects, since it outlives that clearing, so a second Host finds the old rig still there. I will destroy RigManager's gameObject explicitly when it is non-null, before the new rig is placed. I keep this check next to the root sweep rather than inside the rig setup, so that all the reset logic stays in one place. I also note in a comment why the reset exists.

Two smaller gaps are in what the host reports. The object inspection prints only position. A freeze that is meant to hold an object in place should hold its orientation too, so I add go.transform.rotation to that line. On "quit", the host calls _mod.OnApplicationQuit and then prints "Quit". Running the existing "laser" command through Execute before that line should show the laser's state after shutdown, which is probably the point to check. The details of that command still need a look. Tests should assert that objects and the rig from one game never appear in the next.